Tidy up the reporter code by removing throwaway local variables. In several places a value is stored in a local only to be returned, cast or passed on in the next statement. The result is extra lines with no gain in clarity. Behaviour must stay exactly the same: the same builder becomes active, the same QC row is found, and the same values are returned.

When the table type is selected, the code reads the named TableRelationsBuilder property by reflection, puts the result in relationsBuilder, and only then casts it into ActiveTableRelationsBuilder. In the QC lookup it copies relation.ChildTable into childTable and builds qcRows before calling FirstOrDefault on the DataRelationParent match. Neither local is used again, so I can fold each into one expression. The reflection call, the cast to SampleTableRelationsBuilder, and the comparison of Convert.ToInt32 against sampleParentRowIndex stay as they are. Evaluation order does not change either, so a missing property or a failed cast still throws where it did before. I keep the ToList() call instead of dropping it, because this is meant to be a pure refactor and not a change to how the rows are enumerated.

The same kind of cleanup applies in the format-string getter, the recovery calculation, and GetSampleFromRow and GetSelectedRows. Existing tests on table switching and QC row lookup should still pass untouched. A test that pins which QC row matches a given sample index would confirm nothing moved.